The path-editor code has several casts that do nothing, such as `(int)0`, `(int)1`, and `(int)master.Count` passed to `GenerateAutoPath`. They add noise, trigger redundant-cast warnings, and suggest the types are odd when they are not. Please remove them without changing any behaviour, so the path-generation code reads cleanly.

Two loop seeds are written with casts: `iPrev` starts at `(int)0` in the point-merging loop and at `(int)1` in the loop that compares against the last two kept points. Both are already `int` literals, so the casts are pure noise. The `GenerateAutoPath` overload that takes the extra radius and tolerance arguments also passes `(int)master.Count`. Since `master` is indexed, and `.First()` and `.Count` are called on it, it is probably a `List<TPoint>`, whose `Count` is already `int`. If so, that cast is redundant as well.

I will only drop the casts and leave the values, loop bounds and argument order as they are. The one thing to confirm is that the target parameter of `GenerateAutoPath` really is `int` and that `master.Count` is `int`. Otherwise, removing the cast could change which overload is chosen or fail to compile. A successful build, with the existing path-generation tests giving the same output, is enough here. No new test is needed because the compiled code should be identical.